The end-to-end tests miss two player-facing behaviours. Nobody checks that a monster picked from the selection list can be placed into an empty battle slot and shows up there by name. The diamond exchange opened from the main window's add button for "2" is expected to offer 细胞, when it should offer the item that button stands for.

The battle-slot test currently stops after taking a monster off a slot, with "下阵成功" and the slot name reset. I want it to carry on: open slot 5 with d.battle(5), call showChoose, press the first PaiWeiModel button in CoMonSelectUI, then okClick. It should wait for "上阵成功" and check that child 4 of selectRoomParent reads "<1>兽族幼体". Elsewhere monsters are to get account-sequential ids and the player's own starting monster. So this step pins down that the slot is filled from the real monster list and that the name prefix and index line up with the slot clicked.

The exchange test opens InitScenceWindowMain.addBtClick with "2" and waits for the price "10". The name it checks should be 野果. That is probably what button "2" refers to once bought or given items keep their own ids, not a fixed cell entry. The price and the "购买数量必须大于零!" checks stay as they are.